Two problems in the Android gate-control output switch code. When a switch command comes back with a non-OK response status, the error dialog is shown and the switch is re-enabled from a worker thread, not on the UI thread. That can crash or misbehave. Separately, the repeating timer disposes the wrong handler when its callback schedules another round, which breaks repeated ticks. Both should behave correctly without changing what the user sees when things work.

In the switch callback, a non-OK responseStatus currently causes three things on whatever thread the callback runs on, which the existing comment says is a worker thread: it resolves IDialogService through Mvx.IoCProvider, calls ShowSaveSuccessfullyBox with the localized header and error text, and sets _switch.Enabled = true. Android views must only be touched on the UI thread. ShowResultHandler already goes through RunOnUiThread, so I will follow that pattern. I will marshal the whole block through OutputItemAdapter.statusActivity.RunOnUiThread, with the dialog resolution inside it so everything UI-related stays together. I still need to confirm that statusActivity is set whenever this callback can fire, because a null activity would throw.

StartTimer assigns a fresh Handler to the field handler and posts a delayed action. If callback() returns true, StartTimer runs recursively and replaces the field before the action reaches handler.Dispose(). So the new, pending handler is disposed and nulled, and the one that just fired is leaked. I will capture the new Handler in a local, timerHandler, and dispose that local. I will clear the field only when it still points at timerHandler. That way a rescheduled handler survives, and a non-repeating timer still ends with handler null.

A test should check that a callback returning true keeps ticking more than once. It should also check that handler is null after a callback returns false. For the error path, it should check that the dialog and the re-enable both happen on the main looper.